The regex compiler carries its own private reference-equality comparer for int arrays, only to key its CharSet cache by array identity. The framework already provides this, so the hand-written copy is dead weight. It should go, with no change in how equal-but-distinct arrays map to separate sets.

Today the `sets` dictionary in `Compiler` is built with a nested `ReferenceComparer`. That comparer checks `x == y` on the arrays and hashes with `RuntimeHelpers.GetHashCode`, which is plain identity semantics. The doc comment says equal arrays held by different nodes must get separate sets, so value equality is ruled out. Identity is the whole point. `ReferenceEqualityComparer.Instance` from the BCL does exactly this, using the same identity hash, and it implements `IEqualityComparer<object?>`. Because of contravariance it fits where a `Dictionary<int[], CharSet>` expects an `IEqualityComparer<int[]>`. I'll pass it instead, delete the nested class, and drop the `System.Runtime.CompilerServices` using, which probably only existed for `RuntimeHelpers` here. I still need to check that nothing else in the file relies on that namespace.

Behaviour should stay the same. Nulls are never used as keys, and lookups still work per instance. A useful test compiles a pattern where two nodes hold content-equal but distinct arrays and checks they still resolve to separate CharSets.

While I'm here I'll also fix a stale comment in `Needle<T>` that says `m &= m - 1` when the variable is actually `packed`.